The drafting test on frmMain no longer reflects how the form is used. It writes measurements and style numbers straight into the globals and only checks the shoulder length, that the front neck point moved, and that something was drawn. It never loads a chart, never picks options by the captions users see, and says nothing about collars, closures or facings. I want a test that drives the form like a user: pick a garment, style and neckline by caption, draft from the sample chart and then from a larger chart, and confirm that the neckline, collar, closure and facings come out sized from the chart.

Right now the test sets `udtMeas` and `udtSetting` fields by hand and sets `udtStyle.FNeckline` and `BNeckline` to 1. It then clicks `btnDraft` and asserts three things: `ShLth` is 4.15, `gdpFNeckPt.X` is nonzero, and `CADPattern` holds at least one entity. That made sense while the form loaded nothing on its own. Now `frmMain_Load` loads the chart list, puts the current chart name in `cmbCharts`, loads chart defaults and shows the style. So hand-set measurements are probably overwritten or inconsistent with what a user would get. The entity count also proves almost nothing about collars or facings.

I want the test to go through the same path a user takes. `StartTests` gets a `Click` helper that fires `OnClick` by reflection after asserting the control is enabled and visible. It also gets `Opt`, which finds a `CheckEdit` in `pnlOptions` by its group name and caption. I could set `udtStyle` fields directly instead, but that skips the garment and style handlers that enable groups and reset choices. It would miss a neckline that can't actually be reached. Choosing by caption also keeps the test readable: Blouses, Classic, Shawl, Standard, then Jackets, Box, Band.

To show the collar follows the chart, I need a second chart that differs in size. I insert a row into `Charts` through `SqlCeConnection` on `gsStylesData` before the form is shown, so `LoadMeasurementChartListBox` lists it. The row has BodyType 0, ChartType 1 and ChartActive 1, because the list filters on body type, chart type and the active flag. I still need to confirm those values match what the sample chart uses. Its sizes are larger than the sample's (Chest 40, Cb 17.5, Neck 15). Selecting it in `cmbCharts` and drafting again should give a longer `gdBNeckLength`.

The collar check is specific. I look for a line (kind 1) on layer 100 that starts at `gdpFNeckPt` and has length `gdBNeckLength`, both within 0.001. That is the shawl collar's back neck edge. I run it after both drafts, so it ties the collar to the chart rather than to a constant. A small `Layer` helper walks `CADPattern` with `First`/`Next` and collects handles by `GetLayer`. With it I assert that layers 129 and 104 are non-empty for the shawl facing, which is moved beside the bodice. For the band neckline I assert layers 100, 129 and 139, which probably hold the neckline and its front and back facings. `gdBNeckLength > 3` is a sanity floor on the sample chart.

There are a few edge cases. Switching from a blouse to a jacket has to leave Box and Band enabled, and `Click` will fail loudly if they aren't. The band neckline must bring its own closure, so I pin `udtStyle.UClosure` to 14. The inserted chart stays in the data file, so I need to check whether `StartUp` gives each test a fresh copy. Otherwise a rerun would insert a duplicate name and `IndexOf` would still pick the first one. The test still ends with `AssertNoErrors` and `Dispose`, so any `GeneralError` logged during the drafts fails it.

Other pieces have to move with this. `StartTests` needs the DevExpress import for `CheckEdit`. `frmMain` must expose `pnlOptions` groups named "grp" plus the group name, with buttons captioned by their value names, and `cmbCharts` must be reachable. The class summary changes to say the draft covers neckline, collar, closure and facings from the chart, and the test is renamed to match.